The Scanner's availability checks (isOccupe, isIndisponible, isBloque, isNonLibre) treat a scanner as busy when it has no id_int. It is then available while an id_int is set. This is backwards. A scanner with an identifier assigned should be reported as occupied, blocked or not free. One with no identifier should be reported as free, provided the other conditions hold.

Each of the four predicates returns true when etat is non-zero, when puissance is non-zero, when activable is false, or when id_int equals string.Empty. The last condition is inverted. An empty id_int probably means nothing is attached to the scanner. A scanner that is idle, unpowered and activable with an empty id_int therefore always counts as occupied, and one that has an id_int counts as free. I will flip that comparison to id_int != string.Empty in all four methods. They share the same body and must stay consistent, because callers may use any of these names. I will not merge them into a single method, since this fix is only about the condition.

A null id_int needs checking. With != string.Empty, null now counts as occupied. I need to look at where id_int is assigned to see whether null can occur, or whether string.IsNullOrEmpty is what is intended. Callers that work around the old behaviour also need a look. A test should cover an idle, activable scanner with an empty id_int (expected free) and the same scanner with an id_int set (expected occupied), for each of the four methods.